Exporting a dataset rewrites numbers instead of keeping them as they were read. Trailing zeros and the written precision or notation can change, so "1.50" may come out as "1.5". The export should keep each number's text exactly and change only its decimal separator to the one chosen.

FormatCell has two paths. The first returns cell.Text unchanged. The second handles numbers: it formats cell.Number with the invariant culture and then swaps the "." for the export's decimal separator. Because the number is re-rendered from the parsed double, its original text is lost. Trailing zeros disappear, the digit count can differ, and very large or small values may switch to exponent notation. I want the export to keep the text the user loaded. So I build the output from cell.Text. When GetDecimalSeparator() is Comma I replace "." with ","; otherwise I replace "," with ".".

This relies on one assumption: a number's text contains no separator other than the decimal one it was read with. Grouping marks would be converted wrongly, so I state this in the doc comment. The check that decides which cells take the number path stays as it is. Tests should cover three cases. "1.50" exported with Comma should give "1,50". "2,5" exported with Dot should give "2.5". Text cells and numbers that already use the target separator should pass through unchanged.